When the program runs somewhere other than Windows, looking up a common or special folder throws because the Windows shell library cannot be loaded. Folder lookups should still return a usable path there, falling back gracefully, so the application can start and find its data.

Right now the helper builds a 260-character StringBuilder and calls the P/Invoke SHGetFolderPath with the requested CSIDL, ignoring the return code, so a failed lookup just yields an empty string. On a system without the shell DLL, though, the call never reaches that point. It throws DllNotFoundException, which escapes the helper and takes down whatever needed the folder. The existing comment about failure only covers the error-return case, not a missing library.

I'd rather catch that one exception around the call and hand back Environment.GetFolderPath than do an up-front OS check. On Windows the native path stays exactly as it is. I'm relying on the CSIDL values matching the Environment.SpecialFolder enum numbers, so the int can be cast directly. Flag bits or values with no counterpart would probably come back empty, and that still fits the "empty on failure" contract. Other exceptions are deliberately not caught. A test should pin down that a missing DLL yields the runtime's path and doesn't throw. Related path handling elsewhere, such as rooted bare file names, is being adjusted for non-Windows paths too.